In the batch recycle screen for electronic waybills, picking a platform fills the account list, but the courier list stays empty. It only fills if the user then picks the account again, even when the platform has a single account that is already selected. This is an extra, unclear step, and it makes the screen look broken. Choosing a platform should be enough: the account it selects should list its couriers at once, for every platform option.

In the platform `SelectedIndexChanged` logic, each branch of `cmb_pt.SelectedIndex` binds `cmb_user.DataSource` to that platform's account list first. It sets `DisplayMember` only afterwards: `Taobao_user_nick` for index 0 and `UserName` for the others. Index 6 reuses `PddWWs`. Assigning `DataSource` is what selects the first account and raises `cmb_user`'s selection-changed event. That event therefore fires while `DisplayMember` is still unset. The account handler probably uses the display text or the bound member to decide which couriers to load. At that moment it would see the item's default string instead of the nick or user name, so `cmb_ex` ends up empty. Setting `DisplayMember` afterwards does not seem to raise the event again, because the index does not move. That is why the user has to re-pick the account.

The fix is to set `DisplayMember` before `DataSource` in every branch. Then the one event raised during binding already sees the proper display value. I prefer this to firing the account handler by hand after binding. Calling it by hand would run the courier load twice when the event did fire, and it would hide the ordering problem instead of removing it. The code comment says the handler reads `cmb_pt.SelectedIndex` directly, and the platform index has already changed by the time of binding. The value assigned after rebinding is only needed by `StartCancel`, so leaving that assignment where it is stays correct. An empty account list probably selects nothing and raises no event. That case is unaffected.

The print test should stop selecting the account and stop calling `cmb_user_SelectedIndexChanged` itself. It should only set the platform to index 0 and then wait until `cmb_ex` has items. That pins down that the platform choice alone lists the couriers.